When the background music finishes, the code that starts the next track runs inside SDL_mixer's music-finished callback, on the mixer's own audio thread. Freeing and starting music from that thread is not allowed. The result can be hangs, crashes or music that does not come back. The music should still loop on its own, with no mixer calls made from the audio thread.

Right now the delegate given to Mix_HookMusicFinished points straight at OnMusicFinished. That method calls Mix_FreeMusic, clears `music` and then calls PlayMusic, and all of this runs on the audio thread SDL_mixer uses to report the end of a track. Mixer functions must not be called there. I will make the hook do nothing except set a flag, a volatile bool `musicEnded`, because it is written by one thread and read by another. I will make OnMusicFinished public and have the game loop call it every frame. It returns straight away unless the flag is set. If it is set, it clears the flag and then does the existing free-and-restart. Marshalling the callback through some queue would also work, but a single flag is enough because only one kind of event ever arrives.

The main loop in Program has to call audio.OnMusicFinished() before Render. I still need to look at any other loops that play music. The audio test should check two things: after the track ends, Mix_PlayingMusic is 0, which shows nothing restarted on the audio thread, and after an explicit OnMusicFinished call it is 1 again.